The project should stop depending on System.Linq so that it builds where LINQ is not available or not wanted. Today the single-instance check at startup still uses it, and so do a few other places. Every use needs to go, with behaviour kept exactly as it is: a second copy of the program, including one started under Mono, must still be refused with the usual warning.

At startup the code collects the processes that share this process's name. It then adds every mono-sgen process whose /proc cmdline has an argument with this exe's file name and whose /proc maps contains the full exe path. All of this is one LINQ chain (Concat, Where, Any, ToArray). If the total length is more than 1, it shows WARN_MULTICAST_PROHIBITION and returns. Without System.Linq, the simplest faithful rewrite keeps `procs` as the plain GetProcessesByName result. It then counts the matching Mono processes in an ordinary foreach and tests `procs.Length + nMonoProcs > 1`. The combined array is only ever used for its length, so a count is enough.

The edge cases must behave as they do now. For each process I loop over its cmdline arguments and count it at the first argument that matches. I read maps only for an argument whose file name matches, and break once the process is counted, so no process is counted twice. This mirrors the short-circuit of Any. Any exception from reading /proc, such as on Windows or when a process has already exited, is swallowed per process, just as the lambda returned false. Other files lose `using System.Linq` in the same way, each rewritten with plain loops or helper methods. A test should pin down that a single copy starts and that a second copy, including a Mono-hosted one, still gets the warning.